TWBusinRule.UFJDVoucher_ConfigCust_Filter does not honour the filter condition it is given. Its caller passes the condition under its own parameter name (@CustWhere), which the filter ignores, so the wrong set of ConfigCust rows comes back. It should return only the rows that condition names.

The test I'm adding inserts two rows into view_UFJDVoucher_ConfigCust_Filter, both with CommID 9103 and with SynchCode 'S1' and 'S2'. It then calls UFJDVoucher_ConfigCust_Filter with the condition " and SynchCode = 'S2' and isnull(IsSynch,0) = 0 ". It expects exactly one row back, with CustID 2. That is the behaviour the method needs. My reading is that it is not getting there today because the condition travels under a name the filter does not use. The caller supplies it as @CustWhere, so the text probably never reaches the query, and either every row or no row comes back.

The fix is to have the filter take the condition under the caller's name, @CustWhere, and not rename the caller to match the filter. The caller is probably shared with other code I still need to look at. I also need to check whether the view or a stored procedure behind the method names the parameter too, and keep that in step. The test pins down the count with Assert.Single and checks CustID as a long.